When several consumers wait on the blocking queue, `Dequeue` can return true with a default item even though nothing was taken. This happens when another consumer empties the queue first. A caller that gets true should always receive a real item, or wait until one arrives or the queue is cancelled.

`Dequeue` blocks on `WaitAny`, with cancel at the lowest index so it wins over pending items. When the fill event wakes it, it takes the lock and dequeues only if `Queue.Count > 0`. It still sets `success = true` when the count is zero. A consumer that loses the race for the last item therefore reports success with `default(T)`, which a caller cannot tell apart from a real value. This is probably because `QueueFilled` is still signalled, or because a second waiter wakes before the winner resets it.

My fix is to remember that the queue was empty under the lock and, after the lock is released, call `Dequeue(out item)` again. I use a flag and retry outside the lock rather than waiting inside it, so the retry never blocks while holding the lock. Going back through `Dequeue` also goes back through `WaitAny`, so a cancel that arrives meanwhile still wins. Recursion keeps the change small, though under heavy contention a loop would avoid deep stacks; I accept that for now. A test should run several consumers against a single enqueued item and check that no call returns true with a default item, and that cancelling still releases consumers stuck in a retry.